In the main menu script, the boolean that gates the escape-to-quit behaviour is called `backValue`, which says nothing about its purpose. Rename it so readers can tell it means the back key is armed, without changing behaviour. This matches similar naming cleanups in the fade and button scripts.

`backValue` is cleared in `OnDisable`. It is set to true by the `WaitAndPrint` coroutine after a one-second wait. In `Update` it is checked together with the escape key and the sensitivity panel not being active, before the Flurry session ends and the app quits. So the flag really means "the back key is ready to act". The comment above `Update` already uses that wording, so `backKeyReady` is the natural name. The coroutine's name is misleading too, because it prints nothing. I'm leaving it for now so this stays a single-field rename.

The field is private, so only this class uses it. No serialized data or inspector value depends on the name, and all three uses are in the lines I'm touching. Behaviour must not change: the one-second delay, the reset on disable and the order of the quit condition all stay the same. A quick check is enough: escape pressed within the first second, or while the sensitivity panel is open, should still not quit.